The queries that read target management item templates build their SQL by pasting GUID values straight between single quotes, and the "max id" paging value is pasted in as raw text. If a GUID for a set, profile or item ever contains a quote character, or the max id is not a plain number, the statement comes out malformed or means something other than intended. Every lookup that filters by these values (by set, profile, item, the paged reference scan and the template fetches) should always produce well-formed SQL, whatever text the values hold.

Each query here is a plain string concatenation. The reference scan joins `_maxId` and `_set.GuidTargetSet` into the WHERE clause. The lookup that branches on `_set`, `_profile` or `_item` wraps the matching GUID in literal quotes. The paged search does the same with `_item.GuidTargetProfile`, and the two template fetches do it with a bare `_item` string, once against `guid_target_profile` and once against `guid_target_set`. None of these handle a quote inside the value, so one apostrophe ends the literal early and the rest of the value becomes SQL text. `_maxId` goes in unchecked, so any text at all ends up after `id >`.

I want one place that turns a string into a correctly quoted SQL literal, with embedded single quotes doubled and the surrounding quotes included. Each call site then reads `= " + SqlStringLiteral(value)` and no longer carries its own quotes. That keeps the change to one line per query. It leaves the Local branch and whatever other branch runs the string below as they are, and it works the same whatever backend runs the statement. I thought about switching to parameterised commands, but the query string is handed on to more than one execution path depending on `selectedObjectSysConnection.Type`, and I would have to rework every one of them. I still need to check whether a `SqlStringLiteral` helper already exists in this class. If not, I add it here. It also has to decide what to do with a null value, probably emitting `NULL` or throwing, not an empty literal.

For `_maxId` the value is numeric, so quoting is wrong. I run it through `long.Parse(...).ToString()` so only a real integer reaches the query. A non-numeric value now throws `FormatException` inside the existing try block and does not become part of the statement. It is worth confirming that the surrounding catch reports this sensibly. Leading or trailing whitespace and a sign are accepted by `long.Parse`, which is fine for an id.

Tests should check that the helper output for a plain GUID is the same as the old quoted form, so existing lookups behave the same. They should check that a value containing an apostrophe comes out with the quote doubled and stays one literal. For the reference scan, `_maxId` of "42" should yield `id > 42`, and a non-numeric `_maxId` should raise an error and never reach the database.